When the card reader is set to TENDER_RETAIL_API, AuthorizeCreditCard throws "Attempt to AuthorizeCreditCard before … processor is instantiated" even though that reader does not need a processor. Card authorization should work in this reader mode so transactions can go through.

AuthorizeCreditCard starts by checking whether _processor is null and throws if it is. That check runs before the method switches on reader type. The existing comment already says it fires in TENDER_RETAIL_API reader mode when the processor setting is TENDER_RETAIL. In that setup no _processor object exists, because the TENDER_RETAIL_API path authorizes through _tender. So a valid configuration fails at the guard and never reaches the code that would handle it.

I'll narrow the guard rather than move it into each reader branch. Moving it would spread the same check across several branches. The fix is to skip the null-processor error when MachineSettingsMgr.CcReaderType is TENDER_RETAIL_API, and I'll replace the stale comment with one that explains the exemption. Other reader types keep the error exactly as before. The TENDER_RETAIL_API branch still depends on _tender being set, so I should check how that branch behaves if _tender is null.

Tests should cover two cases:
- TENDER_RETAIL_API mode with a null _processor reaches the tender path without the processor exception.
- Any other reader type with a null _processor still throws the same message.